The hazard rules tests cover arrow traps in two places. One test checks that arrows break a box on the fourth hit and stop at closed doors. A separate test re-checks the box breaking with arrows every turn, then walks a long route to show that a stone corpse blocks the arrows. That second test repeats coverage and is slow to follow. Nothing checks that an arrow kills an enemy standing on its path. I want one arrow-trap test that covers boxes, closed doors, stone corpses and an enemy hit on the path, each checked on its own small map.

Today ArrowsEveryTurnBreakABoxOnceAndAStoneCorpseStopsThem sets up a trap firing Sud each turn with a box in range. It shuffles the character left and right six times to let the box take four hits, then asserts that B1 is gone. That is the same thing ArrowTrapsKillBreakBoxesOnTheFourthHitAndStopAtClosedDoors already pins down with a frequency=2 trap and a stage count of 3. The only new thing in the second test is the stone-corpse part. That part needs an eleven-step path (right, down, left, left, then up, left, left, down, left, right, left) to end with the character at x=0 z=3 and two corpses left. It is hard to see which move proves what. The suite now fails any test whose run throws or logs an error. Long, fragile walks like this probably deserve trimming rather than keeping.

I am merging the stone-corpse check into the existing arrow trap test and renaming that test so its name lists stone corpses too. I am not keeping a slimmed second test, because it would have to repeat the trap and box setup. The continuation uses a fresh Enter on a new map. A trap at x=1 z=3 is turned to fire Est through set a1launcher flipX=true, so no new layout letter is needed. A bad root sits on its path at z=1, a stone artefact is at x=0 z=3, and S is at x=0 z=0. The layout has no frequency setting; the comment expects the trap to fire each turn. One left move should be enough for the first arrow to kill t1, so Game.Show must no longer list "t1 BadRoot". That adds the enemy-on-path case without another test.

Next, left then up should leave a corpse at x=1 z=2 and the character back at x=0 z=0. Then up and left should put the character at x=1 z=1 with two corpses left. That shows the stone corpse in the arrows' path stopped them, so standing behind it does not cost another life. I need to watch the edge case where the root's death and the character's own moves land in the same turn. The assertions check positions and corpse counts rather than the exact arrow timing, so they are not tied to one frame.

The test should pin down three things: the root is gone after the first arrow, the corpse lands where expected, and the corpse count stays at two once the character is behind it. Everything before that in the merged test stays as it is.